The local variable names in this indexer do not match what the variables hold. In the file-indexing loop, the value stored as the "fileTitle" field lives in a variable called fileUrl. The source path is called fileMime, the URL is called fileURLContent, and the file extension is called fileTitle. The product loop has similar odd names, such as f_xh and f_f_brand. This makes the code easy to misread and easy to break when someone edits it. The names should describe what each value is, matching the index field names. The documents that get indexed must stay exactly the same.

Today the file loop reads a row from sprfile and puts its columns into locals whose names do not match their use. Column 1 goes into fileUrl, yet it feeds the "fileTitle" field. Column 2 goes into fileMime, yet it feeds the "fileFrom" field and is also the path handed to File.Exists, Parser.Parse and both StreamReader constructions. Column 4 goes into fileURLContent and feeds the "fileUrl" field. Column 3 is strModTime and feeds "fileDate". Column 6, read only when it is not DBNull, is called fileTitle, but it is compared against ".txt", so it is really the extension. The code works, but anyone reading "new Field("fileTitle", fileUrl" would assume a bug and might "fix" it into one.

I want each local named after the index field it fills: fileTitle, fileFrom, fileUrl, fileDate and fileExt. Then every Field construction reads as a plain field-name/variable-name pair, and a wrong pairing becomes obvious on sight. The same cleanup applies to the Field objects themselves. In the product loop I rename f_xh to f_dataId and f_f_brand to f_brand. In the file loop I rename f_fileURlType to f_fileType. I am also renaming the equivalent locals in the sibling indexers, such as myreader, strMiddle, k and ft, toward these same names, so the indexing code reads consistently.

I could add comments that explain the mismatched names instead. The comments already there, like 文件路径 and 文档标题, show that this does not stop confusion, because the names still say the opposite of the comments. Renaming is the only fix that removes the trap. I am deliberately not changing column indices, field names, Store/Index/TermVector options or control flow. This is meant to be a pure rename.

C# scoping needs care. The old fileTitle was declared inside the IsDBNull(6) block. After the rename, fileTitle becomes the outer-scope name for column 1, so the inner variable must become fileExt. Otherwise the compiler rejects the inner declaration because it conflicts with a name in the enclosing scope. I also need to check that fileDate as a local does not collide with anything. The existing Field is f_fileDate, so it should not. I also need to confirm that nothing further down the block, past the fileDate field and the IsDBNull(9/10/11) check, still refers to strModTime, fileMime, fileURLContent or the old fileTitle. Any leftover reference would either fail to compile or, worse, silently bind to the reused name fileUrl or fileTitle with a different meaning.

That silent-rebinding risk is the real edge case. fileUrl and fileTitle both survive as names but now hold different columns. So every old use of them has to be rewritten by hand, not left as it is. Concretely: the "fileTitle" field must take the new fileTitle (column 1). The "fileUrl" field must take the new fileUrl (column 4). The ".txt" check must use fileExt (column 6). File.Exists, Parser.Parse and the two StreamReader calls must use fileFrom (column 2).

To verify, I would index the same rows before and after and compare the stored documents field by field. The checks are: fileTitle equals column 1, fileFrom equals column 2, fileUrl equals column 4, fileDate equals column 3's string, and fileType equals column 7. A ".txt" row with fileType 0 should still go through Parser.Parse on the column-2 path, and other extensions should go through the StreamReader path. The product documents should keep identical dataId, code and brand fields. Any difference means a rename was mis-bound.